The ConversionState and FXPDFError enums carry duplicate alias names: CacheFinished for ReadyToSyncToDataBase, CreateBGImg_Exception for Failed, and ERROR_PAGECOUNT and ERROR_ACTIVEERROR for existing error codes. Two names for one state make the code, the tests and the sync-job queries harder to read. The aliases should go, and every use should name the real member.

This conversion test waits for a batch and then asserts that the task's TaskState equals CacheFinished. It also asks the store for tasks in that state, which is the same query the sync job runs. CacheFinished is only an alias with the same value as ReadyToSyncToDataBase, so the test passes. The enum is about to lose that alias, though, and after that the reference no longer compiles. I could keep the aliases and mark them obsolete. But readers would still meet two names for one state, and comments such as "Tasks already in CacheFinished" point at a name that will not exist. So I replace every use instead. That means the framework's sync query and its state checks, the place where the batch conversion sets the ready state, the Completed constant, the store test, and the error-code and failure-state assignments that use ERROR_PAGECOUNT and CreateBGImg_Exception.

The integer values stay the same, so stored task records keep their meaning. Nothing should change at runtime. In this test, both assertions switch to ReadyToSyncToDataBase. Together they still pin down that the finished task is in the state the sync job looks for, and that the job's query returns it. The leftover comment that still mentions CacheFinished probably needs rewording too.